In the built-in offence list, every crime is attached to the Penal Code (Decreto-Lei 2848, 1940), even entries whose names plainly cite other statutes. Examples are ECA art. 244-B, the traffic code offences (9503/97), the firearms statute (10826/03), Maria da Penha art. 24-A (11.340/06) and the drug law (11343/06). Anything that reads the law of a crime therefore reports the wrong statute, type, number and date for these entries. Each offence should carry the law it actually belongs to, and the Penal Code entries should stay as they are.

Right now the method that builds `cachedValues` creates one `Lei` object for the Código Penal (DecretoLei, "2848", dated 7 December 1940). It passes that same object to every `Crime` it adds. The comment above it even says this: every entry shares the single law object, including those whose names cite other statutes. So crimes labelled "ECA", "9503/97", "10826/03", "11.340/06" and "11343/06" all claim to be Penal Code offences. The name string is the only place the real statute appears.

The fix is straightforward data. I create one `Lei` per extra statute: ECA as Lei 8069 of 13 July 1990, Código de Trânsito Brasileiro as Lei 9503 of 23 September 1997, Estatuto do Desarmamento as Lei 10826 of 22 December 2003, Lei Maria da Penha as Lei 11340 of 7 August 2006, and Lei de Drogas as Lei 11343 of 23 August 2006. All use `Lei.LeiTipo.Lei` rather than `DecretoLei`. Then I pass the matching object into each non-CP `Crime`. The old comment becomes false, so I rewrite it to say that Penal Code entries share `lei` and the others use the law of their own statute.

I could parse the statute out of each crime name or build a lookup keyed on the suffix. The names are irregular, though: "11.340/06" has a dot, "11343/06" doesn't, and "ECA" has no number at all. Explicit local variables are clearer, and each one is built once per list, just as `lei` already is. That keeps the sharing pattern the code already uses for the Penal Code.

Ordering matters here. The existing comment warns that codes come from `p++` by position and that `Select` looks entries up by those numbers. I change only the third constructor argument on existing lines. No line is added, removed or moved, so every code stays the same. I also leave the `Pena` values and species untouched, including the seven-argument overloads on the traffic entries and the large fourth values on the drug entries. Both Maria da Penha 24-A variants, before and after Lei 14.994, get the same `leiMariaDaPenha`. The law number is the same for both; only the penalty differs. The "(após a Lei 14.994...)" entry still belongs to 11.340.

I should probably look at how `Lei` is used downstream. If something compares laws by reference, or groups crimes by their law, these entries now fall into new groups. If anything displays the law name or date, it now shows different text for these crimes. Any saved data or UI that assumed one law might need a look. The other edits going in alongside this one touch unrelated areas: the partial and final sentence labels, number-to-words spelling, and the version checker. They don't depend on this file.

A test should load the list and check, by code, that a Penal Code entry like "333, CP - Corrupção ativa" still reports number "2848" as DecretoLei. It should also check that each cited statute maps correctly, for example the 244-B entry to "8069", the traffic entries to "9503", the firearm entries to "10826", both 24-A entries to "11340" and the drug entries to "11343". The type should be `Lei` and the dates should be as listed. The test should also assert that the number of entries and each crime's position code are unchanged, so a future edit can't renumber them silently.